When an update of the privacy engine (and the other downloaded runtimes) fails partway, the app can lose the engine that already works. If the new archive cannot be extracted or turns out to be missing the executable, the installed files are already gone by then. Cancelling a startup check also gets treated like being offline and quietly falls back instead of stopping. Release-check responses are not disposed. An update must leave the working engine in place unless a complete replacement is ready, and a user's cancellation must be honoured as a cancellation.

Today VlessEngineRuntimeService downloads the zip and then first clears every entry under _runtimeRoot except the state file. Only after that does it extract into extractRoot and call FindExecutableRecursive. If extraction throws, or no executable is found and it throws "The downloaded privacy engine is incomplete.", the previous engine has already been deleted. The fix is to reorder the steps: create extractRoot, extract, locate the executable, and only then clear the old files. I prefer reordering to something like backing up and restoring the old directory, because the extracted copy already works as staging. It needs no extra rollback path. The sibling Xray and Telegram bridge services have the same order and get the same reorder.

The catch around FetchLatestReleaseAsync uses IsTransientNetworkError. Cancellation surfaces as OperationCanceledException or TaskCanceledException, and that filter probably counts those as transient, so a real cancel falls into the "keep what we have" path. I add a condition on !cancellationToken.IsCancellationRequested so that a cancelled token propagates. A timeout with no cancel requested still takes the offline fallback. In FetchLatestReleaseAsync the HttpResponseMessage is never disposed, so I make it a using declaration. The body is fully read within that scope, so disposing it is fine.

Tests should cover three cases. A corrupt zip, or a zip with no executable, must leave the existing runtime files intact and still raise the error. A cancelled token during the release fetch must throw and not return the local engine. A normal upgrade must still replace the old files and keep the state file. Failures inside the copy step after the clear are still possible, so that window is narrower but not closed.